The form that shows the translated 834 data opens one SQL connection and fills about fifteen grids from it. If any of those queries fails, for example because a table is missing or has been renamed, the exception escapes before the connection is closed. That connection is left open until garbage collection gets to it, and reopening the form after errors can tie up pooled connections. The connection should always be closed once loading ends, whether every grid fills or one query throws. Which grids load and how they are bound should not change.

The load method builds a SqlConnection from sConnection and opens it explicitly. It then runs a long series of SqlDataAdapter fills, one per table: Interchange, FuncGroup, and the 834X220_* tables from Header through MemberReportingCategories. Each result is bound to its grid through a DataSet table of the same name. Opening the connection up front lets every Fill reuse it. The cost is that Fill leaves an already-open connection open, so the single cnn.Close() at the very end is the only thing that releases it.

That close sits after fifteen-odd database calls, and any of them can throw. A bad table name, a schema change, a timeout or a dropped server will do it. When that happens, control never reaches the close, and the connection stays open until the object happens to be collected. Nothing else in the method deals with the connection, so one failed load leaks one connection.

I'll wrap everything after cnn.Open() in a try block and move the close into a finally. Open stays outside the try. If Open itself fails there is nothing to close, and the exception should propagate as it does now. I'm not adding a catch. How load errors are reported to the user is a separate decision, and swallowing the error here would leave half-populated grids with no sign of what went wrong. The exception still surfaces exactly as before, and the connection is released either way.

A using block around the connection would be the more idiomatic choice and would also dispose it. I'm keeping the explicit Open plus try/finally Close to stay close to the code's current shape and to the existing comment about reusing the open connection. I'll update that comment so it says the close happens in finally. The adapters and DataSets are left alone; they hold no open resources once Fill returns. The fill-and-bind statements themselves stay the same, just indented into the try block. Table names keep their brackets, because names starting with a digit need them in T-SQL, and the names passed to Fill still match the ones looked up in Tables.

One edge case: if a fill fails partway, the grids bound before the failure keep their data and the later ones stay empty. That matches today's behaviour, and the only difference is the connection state afterwards. Close is safe to call on a connection that errors have left in a broken state, so the finally adds no new failure path. Elsewhere in the same project, the EDI validation code gets a similar try wrapper around its document handling. That is consistent in spirit, but it is independent of this method.

A test should point the method at a database where one of the middle tables, say 834X220_HealthCoverage, doesn't exist. It should confirm the exception still propagates and that the connection's State is Closed afterwards. That probably means exposing the connection or checking pool counters. A second test should load against a complete schema and check that every grid is bound to a non-null table, so moving the statements into the try block is shown not to have changed any binding.